Quest slot popups placed in screen coordinates drift further from their slot every time the slot is refilled. The extra X/Y offsets grow tenfold on each refill. The popup offset should be scaled once and then stay stable across any number of refills.

In the refill path of QuestSlot, when isScreenCoords is true, the code multiplies AutosizedPopup's ExtraDX and ExtraDY by 10. The existing comment already admits this multiplies rather than assigns. Nothing resets those fields between refills, so the second refill gives 100x and the third 1000x, and the popup is pushed off-screen. The fix I have in mind is a per-slot bool that records that the scaling has already happened. The multiplication then runs only on the first screen-coordinate refill, and the flag is set right after it.

I could instead store the original offsets and assign original times 10, which would also handle a switch back to non-screen coordinates. But that needs the base values captured somewhere, and the fields live on AutosizedPopup, which I'd rather not touch. One known limit remains: after scaling, a later refill with isScreenCoords false keeps the scaled offsets. A test should refill a slot three times in screen coordinates and assert the offsets equal ten times the initial values.